Three client forms misbehave when opened. In the nurse hospital module, an «Направления» entry under Назначения (context «Appointment») whose record is a route to diagnostics opens in a generic form built from the description instead of the route's own form. In the HIV register, a quantitative or qualitative result of an examination that has no type yet throws on opening instead of showing every indicator. In Профосмотры, a stored part-time job opens with «- совместительство» unchecked and loses its part-time flag. Each should open in its proper form with its data intact, and tests should keep it that way.

Each of the three paths opens a record through COMMAND_OPEN_FORM, and each goes wrong in its own way. For the nurse module's appointment entry, the open resolves to a form built from the ENTRY_AMBULANCE description rather than to the form of the record behind it. The module does not ask for the After notice of the entries' open, so nothing redirects a route record to its own form. For FRVICH results, the form's controls read the EHR id of the result's type, and a result with no type throws there. For INDIVIDUAL_JOB, the form's first refresh writes false into CollaborationWork over the stored value.

The fixes belong to the modules and forms themselves. My concern here is to pin each behaviour down with a test that drives the real open path through a TestMainForm carrying the right client module, rather than constructing the forms directly. Constructing a form directly would skip exactly the routing and the first refresh where the faults live.

The route test needs the most setup. A ROUTE_TO_DIAGNOSTICS gets a patient card, an emergency event on the same card, the user's post and today's date, and an ENTRY_AMBULANCE points to it as its AmbulanceRecord. The route form reads the region of the post's institution, so I call db.OwnSettings first. Its load also asks the server for the trigger points' reference book, so the test starts a ServerFixture and points ClientModulesProcessor.Current.Server at it. It sets that back to null in a finally so later tests don't inherit a dead server. The window carries LpuSettingsHolder next to NurseHospitalClientModule. The open process gets the Context parameter «Appointment» explicitly, since that is the context under which the redirect matters. The assertions are that the single open form is AKUZ.Client.RouteToDiagnosticsForm and that its Data equals the route, not the entry.

The HIV case is a theory over FRVICH_RESEARCH_RESULT_QUAN and FRVICH_RESEARCH_RESULT_QUAL, paired with FrvichResearchResultQuanForm and FrvichResearchResultQualForm. Both forms probably share the code that reads the type. The test builds a new FRVICH_HIV_EXAM and a new result in the same apartment, adds the result to FrvichResearchResultBases and leaves the type unset. That is the edge case in question: an unsaved exam and a result with no type at all. Opening the result in FRVICHClientModule must produce one form of the expected type. If it throws, the test fails at Run, which is the red state I want to confirm.

For the part-time job, the record has to be stored with CollaborationWork true and reopened in a fresh Apartment, so that the form sees a loaded value rather than one set in memory. The window uses ExamComissionClientModule. The test checks both the CollaborationWorkCheckBox and the form's DataObjectAtPath. A fix could conceivably tick the box while the data stays false, or the reverse, so both need checking to catch the refresh overwriting the flag.

Nothing outside the tests should need to change for them to compile, apart from the fixes themselves. The helpers Card, Saved and db already serve the neighbouring tests. Each test should fail before its fix for the stated reason and pass after it. The server reset in the route test is the one piece of shared state that has to be cleaned up.